The MySQL importer for PCN should plug into the shared importer interface the same way the other importers do. Callers need to set the server, port, database, login and password in one chain of calls. The file setting should be accepted and ignored, because this importer reads from a database. Callers also need a quick true/false check that the database can be reached before an import starts. The class is split across several files, and the file that opens it should hold this configuration and connection handling, not the full import routine, so each part stays easy to find.

Today this part of `MySqlDataImporter` holds only `ImportAll`. It calls `GetObjects`, `GetSections`, `GetZones` and `GetUsers` one after another. If any of them returns null it raises `OnErrorImport` on a thread-pool task and returns a failed `ImportResult` carrying `_ERROR_DB_CONNECT_CLOSE.Message`. Otherwise it packs the four lists into a `DataExCollection` with an empty key list. The event it raises, the connection plumbing the getters depend on and the settings are all declared somewhere else. So the file that reads as the class's entry point tells a reader nothing about how the importer is configured or how it connects.

I want this file to carry the class's identity: the `IDataImporter` declaration, the `OnErrorImport` event, the five private settings fields and the chainable setters. It should also hold `TestConnection` and the two connection helpers. `ImportAll` then goes to its own part, probably next to the getters it calls, and its logic must stay the same. The address-building helpers are already moving into a separate part of their own. Keeping the setters here rather than in the import part keeps configuration apart from reading.

The connection contract has to stay exactly as the getters expect it. `GetConnection` builds the string, tries `Open()`, and on an exception raises the error event from a task. It then still returns the connection, which stays closed. So every caller checks `State` rather than catching anything, and `TestConnection` does the same: it reads whether the state is `ConnectionState.Open`, starts `CloseAsync`, and returns that flag. Because the error event fires on the thread pool, a handler may run after the caller already has its answer. I say this in the event's summary so nobody assumes it runs on the caller's thread.

The port is kept as text. The setter takes an int and stores `value.ToString()`, and `GetConnectionString` turns it back with `Convert.ToUInt32` when it builds the `MySqlConnectionStringBuilder`, which also sets `SslMode` to `Preferred`. That conversion runs before the `try` in `GetConnection`. So a port that was never set leaves `_port` as an empty string, and the failure from that conversion is not caught or reported through the event. The other fields default to empty strings as well. `SetFile` returns `this` without storing anything, which keeps chains written for file-based importers working.

Around this, the usings change. This file now needs `System.Data` for `ConnectionState`, but no longer needs `System.Collections.Generic` or the `Data` namespace, because `ImportAll` moves out. Those imports go wherever `ImportAll` lands. Any earlier declaration of `OnErrorImport` or the settings fields in another part has to go, or the build breaks on duplicates. I still need to check that `IDataImporter` declares exactly these setters with these parameter types, especially `SetPort(int)`, and `TestConnection`. I also need to confirm that `_ERROR_DB_CONNECT_CLOSE` is still reachable from the import part.

Tests should pin down several things. Every setter returns the same instance. `SetFile` changes nothing. `TestConnection` returns false against an unreachable server, and the error event arrives eventually; the test must wait for it rather than expect it at once. It returns true against a reachable one. Given all five settings, the built connection string reflects each of them, including the number set as the port. Finally, `ImportAll` must still report failure with the generic connection text whenever any getter yields null, and report success, with an empty key list, when all four lists come back, even if some are empty.